The map event router's members have meaningless short names like yii, yju and aavw, so code that toggles sketch panning, refreshes the layout or snaps pinch zoom is hard to read and review. They should have descriptive names across every caller, with no change in behavior.

Right now, when the map zoom setting changes in sketch mode, this file sets IsPanningOn on the router's aavw member, calls yii(), then calls AllowFastRenderInSketchMode. The pinch handler passes the clamped zoom and a direction of -1 or 1 to yju, and uses the result only if it is non-zero and differs from that clamped zoom. None of those names says what it does. I'm giving them descriptive names: the sketch member becomes Sketch, the refresh becomes RefreshLayout, and the zoom call becomes SnapScaleToChartLayer. The calling logic, the direction rule and the non-zero check stay exactly as they are.

This has to be done everywhere at once or the build breaks. Other callers also move over: the ones that used yhs and ylz now call RefreshLayout; yhw becomes BuildMapControls, yib SetActiveInstrumentGroup, ygs UpdateAlertIndicator, and the flags become IsInitialized, DemoMode and IsShuttingDown. FeatureFlags.ydx also becomes IsShuttingDown. Several old names now point at RefreshLayout, so I still need to check that they really behaved the same before I merge them. A test should confirm that pinch snapping and the sketch-panning toggle behave as before.